The filter form in CriarFiltros breaks in two cases. Cancelling the pick after pressing Buscar leaves no selection, and the handler then fails instead of bringing the form back. Ticking Apagar before any preset was ever saved fails because there is no preset file. Both should be handled quietly: the form returns after a cancelled pick, and the delete box simply unticks when there is nothing to delete.

In the Buscar handler, the form prompts for a pick and calls getUserSelection, then reads gripset.Count straight away to set lbFiltrados. A cancelled pick probably returns null, so this.Show() is never reached and the hidden form never comes back. I want only the label update to depend on a selection being present, with Show always running. Wrapping the whole body in a try block would hide other faults too. In the Apagar handler, a StreamReader is opened on Wcaminho + "filtro.zalrinex" without checking that the file exists. I plan to check File.Exists first, and if the file is missing, uncheck chkApagar and return so the box does not claim a delete that cannot happen.

The tests should cover both cases. For the first, set doc.ActionUtility to ArquiteturaTests.Cliques, which I expect to return no selection, press btBuscar, and assert tela.Visible. For the second, check chkApagar before chkSalvar has ever saved a preset, and assert that it reads false afterwards.